Under Mono, the Esterometro (invoice data transmission) window loses track of where the focus was. The user clicks "Visualizza su griglia" and then closes the grid. When the window comes back, the focus lands on the year field and "Conferma" is disabled, so the user cannot send. Under .NET, the focus returns to the button and Conferma stays enabled. The window should behave the same way under Mono.

The grid opens as another MDI window. When it takes the focus, Mono clears this form's ActiveControl. When the form is activated again, Mono gives the focus to the first field in tab order, which is the year field. AnnoX's Enter handler disables sending, so returning there turns Conferma off. .NET instead restores the control that last had the focus.

I don't want to touch AnnoX_Enter, because its disabling is intended when the user really goes to the year. I also don't want to reorder tab indices. The narrowest fix is to copy .NET's behaviour on this form. In Deactivate I store ActiveControl in a field. In Activated, I restore it only if ActiveControl is Nothing. That way .NET, which already keeps the focus, is left alone, and a real choice made by the user is never overridden.

A test should open the form from the Start menu, trigger the grid through the message loop, close the grid, and assert that Conferma is still enabled.